Room generation decides several early-game behaviours by comparing the player's progress against bare numbers: 9 for the forced miner room and fixed room length, 2 for the guaranteed centre diamond, and 10 for the extra mine rolls on normal maps. Nothing in these checks says which tutorial or story stage the numbers stand for. If the progression steps are ever renumbered, these checks silently go out of step with the rest of the game. The thresholds should be expressed in terms of the named progress stages, with the current in-game behaviour kept exactly as it is.

Five checks in the room generator compare GlobalData.user.Progress against literals. Progress at or below 9 fixes lengthMin and lengthMax to 3 and forces minerNum to 1 instead of rolling against minerFoundChance with SubLayer as the multiplier. Progress above 9 enables a pass over the Normal rooms in roomListTrue. Progress at or below 2 puts a Diamond in the centre cell of every Normal room and raises roomDataMineCount when that cell was Ground. Progress at least 10 on a MapType.Normal map enables the loop of up to six extra mine rolls. None of this is wrong today, but the numbers only make sense to someone who already knows the progression table.

GlobalConfig already has a ProgressType enumeration, so I will compare against its members cast to int rather than add constants local to this class. A second set of names would just be another place to keep in sync. The stages that fit are SaveMiner for the 9 boundary, FirstDiamond for 2 and EndSaveMiner for 10. I still need to confirm in GlobalConfig that these members really have the values 9, 2 and 10. If any of them differs, this stops being a pure readability change and shifts when players see the behaviour.

The boundaries need care. "Progress > 9" and "Progress >= 10" mean the same thing on integers, but I am keeping each operator as it is. The first becomes a strict comparison against SaveMiner, and the extra-mine check becomes an inclusive comparison against EndSaveMiner. That keeps the intent readable: things switch on once the save-the-miner stage has ended. It only stays consistent while EndSaveMiner is exactly one past SaveMiner, so that relationship is worth pinning down. The int cast is needed because Progress is compared as a number.

Nothing else should need to change. A test should assert the enum values the generator relies on. It should also generate maps at progress 2 and 3 to check that the centre diamonds appear and then stop. Finally, it should generate at 9 and 10 to check the fixed room length, the forced miner, the Normal-room pass and the extra mine rolls switch exactly where they did before.